The front end's IMUpdate carries tag presence changes as TagInformation, but that class duplicates the sender and presence-status data that TagNotification already models. The two drift apart, so a tag notification cannot be passed on to the front end without copying fields by hand. TagInformation should simply be a TagNotification.

Today TagInformation is a standalone data contract with its own Sender and PresenceStatus properties, each marked DataMember. TagNotification probably carries the same pair, so any code that forwards a tag notification to the front end has to copy field by field, and any new field would have to be added in two places. I make TagInformation derive from TagNotification and drop its own members. It keeps its name because IMUpdate on the front end carries it under that name, so renaming callers or merging the types outright would break that contract. A conversion helper would also work, but it keeps the duplication.

I still need to check that TagNotification is itself marked DataContract and really exposes Sender and PresenceStatus. With inheritance, DataContractSerializer writes base members first and may place them in the base's namespace, so the wire shape can shift. A test should serialize a TagInformation and read it back, checking that Sender and PresenceStatus survive, and should check that a TagInformation is accepted wherever a TagNotification is expected.